Today every notification mail from the file watcher goes to the same To and Bcc recipients, whether it reports a normal event or an error. Error mails should go to their own configured recipients, so that failures reach the people who handle them.

Right now the code that builds the MailMessage fills To from oMailStgs.loMailTo and Bcc from oMailStgs.loMailBcc, with no regard to what kind of mail is being sent. The mail settings object already carries a bError flag along with loMailErrorTo and loMailErrorBcc lists, so the routing information exists but goes unused at this point. The fix is to pick the source lists by that flag: the error lists when bError is set, and the normal lists otherwise. I'm keeping From and the reply-to handling as they are, because the request is only about the recipients.

One edge case worries me. If the error lists can be null when no error recipients are configured, the foreach will throw, so I need to check how those lists are initialised. Whether they should fall back to the normal recipients is a question to settle there. A test should build settings with different normal and error lists, send once with bError false and once with it true, and assert that To and Bcc hold exactly the matching addresses.